When the host builds a scene whose building models don't match any building in the game data, or builds one with no game data loaded at all, building the prefab throws. Test and developer scenes should load instead, with such a model simply left as a blank object.

BuildBuilding takes GameData.Instance.BuildingData and runs First over the building ids to find the one whose level data names pAsset. With no data loaded, the bag is null and the call throws a null reference. When no building names the asset, First throws on an empty match. Either way the scene builder fails before it can add the BoxCollider and the rest. That blocks test scenes, which load without the shipped data or with models the data never names. The boss-revive test no longer patches Buildings.xml and now loads its scene through the developer scene builders, so this path has to cope.

I'll guard the null bag and switch to FirstOrDefault, returning early when the id is 0. The prefab then stays a bare GameObject. This only works if no real building has id 0, and that still needs checking against the data. A test should load a scene whose asset no building names and confirm it builds without throwing.